The test CerrarElPeriodoAbreElSiguiente is flaky. When the attendance-period table holds more than one open period, it picks an arbitrary row to close. It then counts every open period when it checks the new one, so the count fails. The test should pass whenever closing a period creates exactly one open follow-up week, however many open rows already exist.

Right now the test reads the open period with "where Estatus = 0" and no ordering, then takes Rows(0). Which row comes back first is up to the database, so the test may close a later period instead of the earliest one. After CierraPeriodo it checks that the closed row has Estatus 1. Then it selects every row with Estatus = 0 and asserts there is exactly one. That assertion breaks whenever the fixture data, or an earlier test, leaves another open period behind. The logic under test can be correct and the test still fails.

I'll make the first query deterministic by ordering on IdPeriodo, so the oldest open period is the one closed. The second query I'll narrow to the row whose FechaInicial is the day after Fin, passing Fin.Date.AddDays(1) as @p0. The count of 1 then really means "one successor was created", and the later checks on FechaInicial and a FechaFinal six days on still pin the new week's bounds. Comparing with the parameter assumes FechaInicial is stored as a pure date. That is probably true, but it needs a look, because a time part would match nothing. A similar fragility exists in the Excel test, where CStr on null cell values throws; concatenating with "" there avoids it.